The Mbed project property page no longer lines up with the project context types the rest of VisualGDB now uses. The other property pages (the Linux kernel build, debug and module pages) and the CMake project code work with the reorganized context classes, but the Mbed page still takes and stores the general context interface and casts to the old context class to read BaseProjectDirectory. The Mbed page should accept the same context type as its sibling pages. It should keep finding mbed_app.json and loading configuration entries from the project's base directory, so it builds and behaves like before.

Right now the Mbed page controller keeps its context in a field typed as IProjectContext, and both TryUpdateProjectContext and the stub's CreatePropertyPage take an IProjectContext. When it loads configuration, it casts that field to ProjectContext to get BaseProjectDirectory, once to build the mbed_app.json ConfigurationFile path and once for the MbedConfigurationRequest. Separately, it casts to ProjectContext2 to get ProjectDirectory for the shared checkout directory. The Linux kernel pages already take ProjectContext3 in the same two methods, and CMakeProject now builds and holds ProjectContext4 objects. So the Mbed page is the one that still follows the old shape.

The smallest consistent fix is to follow the sibling pages. I'll retype the _ProjectContext field and the newProjectContext parameters of TryUpdateProjectContext and CreatePropertyPage to ProjectContext3. The two BaseProjectDirectory casts become casts to ProjectContext4, which matches the type CMakeProject now uses. The ProjectContext2 cast for ProjectDirectory can stay as it is. I considered replacing the hard casts with "as" checks and a fallback. But that would quietly change what happens when the context is of an unexpected type, so I'm keeping the direct casts.

CreatePropertyPage is declared with "new" in the stub, which derives from SettingsAccessors.PropertyPageFactory. Its signature has to match what callers pass through IPropertyPageFactory, so that interface and the callers building contexts probably change in step and still need a look. Anything else in this file that passes _ProjectContext along needs to accept the new type. The _ProjectContext.ProjectSettings?.BSPToolchain access must still resolve on ProjectContext3. One edge case: a context that isn't actually a ProjectContext4 would still throw at the cast, exactly as the old cast to ProjectContext would have. I'm not adding handling for that here.

A test should create the page through the stub with a real context and check two things. First, that the mbed_app.json path is combined from BaseProjectDirectory. Second, that configuration loading is requested with that same directory, the MCU name and the toolchain path. It should also cover the branch where PendingMbedChanges entries are reused, so no new request is started.